The user-management services carry variable names copied from other parts of the codebase, and they mislead readers. In the user-creation method of User_Management, the new User_Creation entity is called trucksCreation. Elsewhere a fetched user is named equipment, company lookups are named _context, conn, connection_string or first_data, and a truck record is named user. Anyone reading or reviewing this code has to work out what each variable really holds. I want names that match the data, with no change in behaviour.

The creation method in User_Management checks that the phone and email are unique. It then builds a User_Creation with a hashed random password, saves it, and uses its generated user_id and roles to insert a roles_by_user row. After sending the confirmation mail, it copies the saved fields into a result object. The build, save, roles and result steps use a local named trucksCreation, which was probably pasted from truck code. It holds a user record, so the name misleads anyone tracing the flow.

I'll rename it to user. Something like newUser is more descriptive, but the update service is getting the same rename, from equipment to user, and I'd rather the two read the same. The same pattern shows up in the company lookups, which I'm naming company. In UpdateUserStatus the opposite happens: the variable named user actually holds a Truck_Details row, so there it becomes truck. Renaming only the locals keeps the change at zero behaviour change. The method name, entity types and property names all stay as they are.

There is one edge case within this method. A local named user must not shadow or collide with any parameter or field of the same name. The parameter here is userResponse, so the new name should compile cleanly, but I'll check the surrounding method signature anyway. Every use needs to move together: the Add call, the roles_by_user fields, and each copied property in result, including created_at.Value. No new test is needed. The existing creation tests should still pass, confirming that user_id and roles still flow into roles_by_user and into the returned object.